Under Mono 6.8, threads that wait together in GC.WaitForPendingFinalizers, which the Funcoes classes call after every query, stall until another finalizer run happens. Today only the test fixture and the gateway's key-wait loop work around this. Services that use Funcoes elsewhere can hang, so the library itself should keep these waits moving.

Right now the Receptor test fixture starts a background thread. Every 100 ms it creates a Finalizavel object and calls GC.Collect, because the poller timer that normally drives collections is stopped. The gateway's "press any key" loop does the same thing with a SafeFileHandle and GC.Collect(0). Both exist for one reason: on Mono a finalizer run wakes only one of the threads waiting together in GC.WaitForPendingFinalizers. Patching each host separately leaves every other host of Funcoes exposed, so I'm putting the pump in a static constructor on _banco_dados. It only starts when the Mono.Runtime type is present, which keeps it off .NET.

With that in place, the fixture thread and the Finalizavel class become redundant, and the gateway loop can go back to a plain Sleep. The receiver tests should still run to completion with the timer stopped. That is the case the fixture used to cover, so it is the check that matters.